Every test method in ThrowTests still carries a numbering prefix of the form J17_ through J21_, and the other test classes carry the same kind of prefix. The numbers say nothing about what a test checks, they clutter test runner output, and they would have to be renumbered whenever tests are added or moved between classes. The wanted outcome is that each test is named only by the behaviour it describes, with bodies and attributes left untouched, so that test listings read plainly.

Right now each method in ThrowTests, such as J17_ClickThrowsTowardTheCursorOncePerFireRate and J21_TimeStampIsFiveSecondsAfterTheFirstFrame, starts with a running index. The rest of the name already states the behaviour under test: throwing toward the cursor, inventory spawning at an offset, landing alerting guards, guard patrol and search, the time stamp. The index adds nothing. It only ties the class to an ordering that spans LevelTests, MenuTests and PlayerTests, which use J1 through J16 the same way. So I drop the prefix and keep the descriptive remainder word for word.

An alternative is to keep an ordering key, for example in a trait or the display name. That would keep the same coupling between files, and xUnit does not run tests in name order anyway, so the index gives no ordering guarantee. Plain names are simpler. Because the numbering is shared, all four test classes need the same treatment together. Otherwise a gap would look deliberate.

I need to make sure no two stripped names collide within a class. In ThrowTests the five names stay distinct. Test runners treat the renamed methods as new tests, so any filters or CI settings that select tests by the old J-prefixed names probably need a look. The method bodies, the [Fact] attributes and any [Theory]/[InlineData] attributes stay unchanged, so behaviour and coverage stay the same. No new test is needed. A build plus a full run showing the same pass count is enough.